The enum that holds the host's own menu indexes (EBCB_OPEN_NO_LOCK_MENU_ITEM and EBCB_OPEN_NO_LOCK_TOOLBAR) is called `Enter`. That name says nothing about what the values are, so call sites that compare `MenuIndex` against it are hard to read. It should get a descriptive name so the open-without-lock check reads clearly.

In the open path, once `Login()` succeeds, `OpenDoc` is called with a flag that is true when `MenuIndex` equals `(int)Enter.EBCB_OPEN_NO_LOCK_MENU_ITEM` or `(int)Enter.EBCB_OPEN_NO_LOCK_TOOLBAR`. The logic is fine. The trouble is the name: `Enter` in DmsNetCommon holds the menu indexes the host passes for its own entries, which differ from every ItemId, yet the name suggests a keystroke or an entry action. I am renaming the type to `HostMenuIndex` and keeping the member names and values (101, 102) unchanged, so behaviour does not change.

Because the enum is public and shared, every reference to `Enter` has to follow the rename. That includes this call site and probably other callers in the solution, so a project-wide search is needed. I am doing a clean rename rather than keeping `Enter` as an alias, because two names for the same values would defeat the purpose. There is nothing new to test. The existing behaviour should hold: menu indexes 101 and 102 still open without a lock, and any other index still opens with one.